When a shared-dataset reconcile pass includes a teammate that cannot be reached, nothing reliably declines it. It should end as a clean refusal, reported as the coordinator declining, the same way a peer that refuses to answer is treated. That keeps Join-style passes predictable when a listed peer is gone. The existing sale-sync test also needs to confirm that the synced sale actually appears in the master's sale history.

Today PeerSharedDataset expects its connect delegate always to return a PeerConnection. A peer that cannot be reached has no sensible connection object to hand back, so that case has no place in the manifest and rows calls. On the server side I am letting connect return a nullable connection. When it comes back null, both ManifestAsync and the rows method record Refusal as Unavailable and return null. The caller then sees it exactly like a refusal, and I avoid wrapping each call in exception handling. How the caller turns that into an outcome needs a look. The test expects the host's reconcile outcome to carry ReplicationRefusalReason.CoordinatorDeclined.

In this test file I am adding a case on a fresh host. It takes the current branch identity and builds a DiscoveredPeer with a manual address of 127.0.0.1:9. It runs ReconcileSharedDatasetAmongAsync with SharedReconcileReason.Join and asserts the refusal is CoordinatorDeclined. The existing sale-sync test waits on the Applied count from SyncNowAsync. I am changing it to wait until UpToDate is positive and the sale can be found in master.SaleHistory. That way the receipt-number assertion reads a row that is actually there, not one the wait merely counted.